A column header hosted in DataGridHeaderContainer has no simple way to take a plain caption string from XAML or a binding. Today the caption has to go into Content directly. Column headers should be able to set their caption as a plain string, and the header should display it.

Today DataGridHeaderContainer is a ContentControl with fill-down properties such as FillDownInstructionProviderNameProperty and FillDownName, but nothing that is specifically a caption. Whoever writes the header has to put the text into Content, and bindings from column definitions are awkward that way. The plan is a string dependency property, Text, whose change callback copies the new value into Content. The header then keeps rendering through the normal ContentControl template with no template changes. I prefer this to a separate TextBlock in the template, because the existing content path is left alone.

Edge cases: setting Text to null clears Content. If Content is set directly and Text is set later, Text wins. If Text is set first, a later direct Content assignment replaces it without Text noticing. The header XAML that uses this probably still needs updating, and that needs a look. A test should check that assigning Text makes Content equal the same string, and that a later change or a null clears or replaces Content.